The Copy as Text and Copy as Image tools in More Tools do nothing when pressed. Copy as Text should put the waveform buffer being shown on the pasteboard as plain text, so users can paste captured samples into a spreadsheet or script.

Today the CopyAsText tool is registered with a null action, so pressing it does nothing. The waveform navigator view model tracks a selectedIndex into Buffers, and each buffer carries Waveforms keyed by channel plus a SampleInterval, but nothing turns them into text. I'll give the navigator a method that returns the shown buffer as text and returns null when selectedIndex is out of range. The main window only gets the text from the navigator and, when it is not null, resolves IClipboardService and hands the text over. Keeping the formatting out of the main window and out of the platform clipboard code keeps it testable. Each line is one sample: time (i times SampleInterval), then channels in key order, tab separated. Values use G6 with InvariantCulture so decimal commas never appear.

Disconnected channels can hold negative zero, which would print as "-0". Adding zero normalises it. Lines run over StandInBuffer.Length. A test should pin down the line count, the time step, the ratio between channels A and B, and zeros for C and D.